The SIP transport layer fails to carry a simple request/response exchange between two stacks on 127.0.0.1, over either UDP or TCP. A connect call can report success when nothing is connected. Accepted transports are not wired the same way as client transports. An empty rport in a request leads to responses sent to port 0. Messages to a new destination go out on a transport the layer does not track, so answers are lost. An SDP rewrite leaves a stale Content-Length. Requests and responses should round-trip reliably in both directions.

Right now the connect path that logs code 30001 always returns true, even though it has already computed isConnected. Callers that check the result cannot tell a failed connect from a good one. Returning isConnected is the plain fix. Any callers that relied on the unconditional true probably need a look.

Accepted transports only get the PacketReceived and Closed event handlers, and the comment says so on purpose. Client transports also get the PacketHandler delegate. According to the comment I am about to write, a shared UDP factory hands that delegate to the transports of new peers, so an accepted transport from such a factory may already be wired. I want accepted transports handled like client transports, so I set PacketHandler to Transport_PacketReceived as well. Because the handler might already be subscribed, I unsubscribe Transport_PacketReceived from PacketReceived before subscribing again. Removing a handler that is not there does nothing, and this keeps one subscription in all cases, so each packet is not handled twice.

The rport handling is broken end to end. On receive, the layer adds a received parameter when the Via host differs from the source, but it leaves an empty rport empty. Later, when a response is routed, int.TryParse on the empty value leaves rr_port at 0, and SendMessageToRemote is called with port 0. RFC 3581 says the server fills an empty rport with the source port. So in the Via-check branch I look up the rport extension parameter, and if it is present with an empty value I add it back with transportInfo.RemoteEndPoint.Port. The response side then has a real number, and I change its comment to match. I could instead add a fallback at the response side, but filling the value when the request arrives keeps the Via correct for upper layers as well.

When a message needs a new transport because the protocol or destination differs, the code builds a bare TransportInfo with local port 0. Nothing creates or registers that transport, so it never gets a real local port and nothing receives the reply. I want it created through this layer. For reliable types I use CreateAndConnectTransport, and otherwise CreateClientTransport with port 0, both bound to the local address for the destination. If either returns null I stop instead of sending on a phantom transport. That relies on the connect result being honest, which ties back to the isConnected fix.

The SDP manipulator rejoins the head with the rewritten body but keeps the old Content-Length. The parser then cuts the body at the old length and treats the rest as another message. I rewrite the header with a multiline, case-insensitive regex that matches both Content-Length and the compact form l, and put in the UTF-8 byte count of the new body. Bytes, not characters, is what the header counts.

Separately, a TCP receive that returns zero bytes currently posts a new receive right away. That completes again at once on the same stack. It has to close the transport instead, so a peer hanging up does not recurse. Tests should check, for UDP and TCP, that an OPTIONS request with a Via host the request does not come from arrives with a received parameter, and that the 200 comes back with the same Call-ID. They should check that no extra messages arrive on either side, which would show up double dispatch or a message split by a stale length. They should also check that an outgoing header rewrite and an incoming SDP line rewrite both reach the far side.